In DecorationView.Collect, the local variable holding the crowns about to be granted is named in PascalCase, so it reads like a field or property. It should follow the camelCase convention for locals, which keeps the code readable and consistent. Behaviour must stay exactly the same.

Right now Collect reads CrownsToCollect.Value into a local called CrownsToGive and returns early if it is zero. Otherwise it shows flying text at SpawnFylingTextPos, adds the amount to _crownsService.Crowns.Value, resets CrownsToCollect.Value to 0 and tracks the crowns source through _analyticsService. The local's PascalCase name sits right next to the field CrownsToCollect, so at a glance it looks like another member, not a value captured before the reset. I'm renaming it to crownsToGive so it matches the usual camelCase style for locals.

This is purely a rename. The value is still captured before CrownsToCollect.Value is zeroed, so the amount passed to the flying text, the crowns service and analytics stays the same. The local is only used in this method, so nothing else needs to change. SpawnFylingTextPos is also misspelled, but it is probably a serialized field, and renaming it could break scene references, so I'm leaving it alone. No new test is needed. Existing coverage of Collect should still show that zero crowns returns early and a non-zero amount is credited once.